The power transfer proprietary-packet test cases refer to the same things by different names. One file asks for the power transfer section and phase through short aliases, another spells the phase differently, and time units appear as short abbreviations in some places and as other spellings elsewhere. These names are probably out of step with the shared enums, so the test files no longer agree with each other and may not build. I want every test case to use one consistent name for the power transfer section, one for the power transfer phase, and one for each time unit. Test behaviour and report output must stay exactly as they are.

This test case starts by calling StartTestCase_V_1_3 with SectionID.PT. The comment above that call says the section and reference coil 11 must match what ValidateSubTest expects. During validation it looks up the power transfer phase with GetExpectedQIphase, passing Phase_Type.PT and two zero arguments. Every result description then formats packet times with FormatTime(Units.us). The sub-results cover the proprietary packet, the RP/0 CE PROP inserted sequence, and the BSUT response.

Two of the sibling test cases for the other proprietary packets follow the same pattern but spell the names differently. One uses Phase_Type.Power_Transfer and Units.Second. Another uses Phase_Type.Power_transfer and Units.s. That many spellings for one meaning suggests the shared enums now expose a single canonical member for each, and the short forms like PT and us are probably stale. The fix is to move every file to the same names: SectionID.Power_Transfer_Phase for the section, Phase_Type.Power_transfer_Phase for the phase, and full unit names such as Units.MICRO and Units.SECONDS. Once every file uses those names, all test cases read the same way.

I could keep the short aliases alive, either as duplicate enum values or as constants next to the enums. That would leave the inconsistency in place and invite more variants later. Duplicate enum values also make switch statements and ToString output ambiguous, and ToString matters here because enum text sometimes ends up in report strings. Changing the call sites to the canonical members keeps one name per meaning. It is purely a rename at the call sites and leaves the control flow alone.

The main risk is meaning, not spelling. Units.us clearly meant microseconds. Before I swap it, I need to check that Units.MICRO really formats as microseconds and not milliseconds. Otherwise every timestamp in the report silently changes scale. I also need to check that SectionID.Power_Transfer_Phase has the same value and meaning as the old SectionID.PT, because the StartTestCase_V_1_3 comment ties the section to ValidateSubTest. The same goes for Phase_Type.Power_transfer_Phase versus Phase_Type.PT inside GetExpectedQIphase. If that lookup changes, the null check fails and the test reports only sub-result 1, as a fail. This file keeps the extra 0, 0 arguments to GetExpectedQIphase; the V_1_3_2 variant calls it without them. I will leave each call's arity as it is.

Besides this file, every other proprietary-packet test under V_1_3_3 and the V_1_3_2 test cases needs the same treatment. That includes the ones using Units.Second and Units.s, which become Units.SECONDS. I should search the whole project for remaining uses of the old SectionID, Phase_Type and Units spellings. Any I miss will either break the build or keep the inconsistency alive.

A test should confirm three things. A capture with a power transfer phase is still found, so sub-result 1 passes. The section passed at test start still lines up with what ValidateSubTest checks. The description strings keep their wording and their units: microseconds in this file, seconds in the V_1_3_2 file and the E2 file. Comparing a report generated from a known capture before and after the rename should show identical text, indices and timings.